With a screen definition file that can't be read, the program shows message 90 but never ends afterwards. After the message is dismissed, it should exit cleanly with exit code 0. Today it hangs or leaves a half-closed form behind.

In Load, subXml_画面定義_Read runs first. When the definition file can't be read, it shows message 90 and closes the form. Load then carries on regardless: it sets the company key and fetches results from a form that is already disposed, since FormClosed has released the helpers. Mono also raises Shown even after Load has closed the form, so FrmMT0708A_Shown goes on to position gFrmプリント範囲 on a dead form. The fix is to check IsDisposed right after the XML read in Load and again at the top of Shown, leaving each handler early. I prefer that to threading a return flag out of subXml_画面定義_Read, because IsDisposed is what the close actually produces.

This only ends the program if the Close is honoured. The designer leaves the host disabled, and Mono ignores Close on a disabled form, so Main has to enable frmMain before Application.Run instead of waiting for the range form's FormClosed. Main should also dispose the range form after Run returns, so an owned message box does not crash in a finalizer. The test should dismiss message 90 with Return, then assert that the process exits with code 0 and that the range form is not found after it exits. WaitExit therefore has to check ExitCode as well.